Clicks on the YouTube TV are debounced on the wall clock's 0–59 second value. Near a minute boundary, or at the very first click, a click can be wrongly ignored or accepted. Debouncing should depend only on how much real time has passed since the last accepted click.

Right now OnPointerClick takes DateTime.Now.Second and ignores the click when it is within 1 of _curClickTime, which probably holds the second of the last accepted click. That value resets every minute. A click at second 59 followed by one at second 0 differs by 59, so a quick double click gets through. A click exactly a minute after an accepted one, at the same second, is ignored. Because _curClickTime starts at 0, a first click that lands on second 0 or 1 of any minute is also dropped.

I'll use the whole seconds of Time.realtimeSinceStartup. It only grows and is not affected by timeScale or pausing, which Time.time would be. I'll start _curClickTime at -2 so a click at second 0 or 1 after startup still passes. Tests should check that a first click right after launch is accepted, a click one second later is ignored, a click two seconds later is accepted, and that no wraparound case exists.